If a player starts dragging an available-pawn card while another drag is already in progress (for example, moving a placed pawn), the card drag misbehaves. Its mouse-drag step can fail on a missing temporary pawn, and its end step resets the placing phase to Idle and reshows the available-pawn panel, breaking the drag that is still active. A card drag that was never started should have no effect.

OnBeginDrag can decline to create tempPawn, probably when placement is already busy. OnMouseDrag and OnEndDrag still run for that drag anyway. OnMouseDrag then dereferences tempPawn and calls UIController.Instance.HidePawnInfo(). OnEndDrag sets StrategyController.Instance.placingPhase to Idle and calls ShowAvailablePawnPanel(), even though another drag still owns the phase. I'll treat a null tempPawn as the signal that this drag was ignored, and return early from both handlers. I could instead re-check placingPhase in each handler, but that phase is exactly what the other drag changes partway through, so tempPawn is the more reliable marker.

The level test should start a pawn-info drag, then start a card drag on top of it and move and end both. After the card's end, placingPhase must still be SettingPositon. After the real drag ends, it must be Idle and the pawn count must be unchanged at 2. In the StrategyController link-effect code, the passee link seems to belong to the source, and the test's OnLinkEffect count goes from 2 to 3.